Across the LIS forms, many calls store the result of a plain information MessageBox or of Directory.CreateDirectory in local variables that are never read. This produces unused-variable compiler warnings and clutters the code. Drop these dead assignments without changing what users see.

In this file, the folder check under Application.StartupPath plus GlobalDefining.strMaXa assigns the return of Directory.CreateDirectory to a variable named directory, and the variable is never used. The else branch that asks the user to create the phụ lục 12, 13A, 16 information stores its MessageBox.Show result in s, and s is never read either. The same pattern shows up in many sibling forms: completion and error notices captured into DialogResult locals such as rs, dr, dlgresult and result, none of which is ever checked. Those boxes are OK-only or use the default buttons, so the return value carries no decision.

The fix is to call the method and discard the result. I keep every argument as it is, including the text, the caption, the buttons and the icons. I leave the branch structure alone too, so whether and when each box appears stays the same, and a following Process.Start, such as the one after the công khai message, still runs after the box closes. I am not switching to a discard variable or a wrapper helper; a bare call is the simplest way to make the intent plain. Any MessageBox whose result really is compared has to stay assigned, so I check each site before touching it. No test beyond a clean build without these warnings seems needed.